Going back from a congress detail page to the attendee list often doesn't refresh the list, so edits made on the popped page don't show in its rows. Back navigation in the split view must reliably reflect the page actually shown, and the list must reload once it is back.

TryGoBackAndRefreshList calls split.TryGoBack() and then checks split.CurrentDetail for an AttendeeListPage to reload. FeatureSplitView.TryGoBack reads _detailFrame.Content straight after GoBack(). Frame back navigation is asynchronous, though. At that point Content still holds the page being left, so CurrentDetail is wrong, the empty panel visibility is wrong, and the list is probably never refreshed. ShowDetail and ClearDetail drain the journal before navigating, so the page they replace is journaled only afterwards. CanGoBack can then end up true.

I'll hook the frame's Navigated event and do the bookkeeping there. TryGoBack sets a sync flag and stores an optional callback, and on completion it updates _currentDetail and the empty panel and invokes the callback with the shown page. ShowDetail and ClearDetail also drain once the navigation completes. ClearDetail sets that flag only when there is content, so no flag is left behind. Here I just pass a callback that reloads the attendee list. Tests should check that after going back the list reloads exactly once, that CurrentDetail matches, and that CanGoBack is false after ShowDetail.